The adaptive-interval service base class has a race around its wait cancellation source. When CancelWait runs on one thread while the scheduled loop is creating its linked token, or while the service is being disposed, the loop can read a source that is being swapped out or has already been disposed. It then fails unpredictably with an ObjectDisposedException or links to a stale token. Access to the wait source needs to be consistent across cancel, link and dispose. If the service has been disposed, the loop should stop cleanly and log why, not crash.

Right now CancelWait reads _waitTokenSource, replaces it with a new CancellationTokenSource, cancels the old one and disposes it. Nothing coordinates this. The scheduled loop reads _waitTokenSource.Token directly when it builds a linked source with the loop token, and Dispose disposes _waitTokenSource too. These three can interleave. The loop may read the field just before the swap and then call .Token after the old source has been disposed. Dispose may run while CancelWait is swapping. Either case can throw ObjectDisposedException inside the loop, and only TaskCanceledException is handled there today.

I'll add a private lock object, _waitLock, and route every touch of the field through it. In CancelWait, the read-and-swap happens under the lock. Cancel happens outside the lock, because cancelling runs registered callbacks, including the linked source's propagation, and I don't want those running while the lock is held. The dispose of the old source then takes the lock again. That way it can't overlap a LinkWaitToken call that has already read that source and is still using its Token. The linked-token creation moves into a small LinkWaitToken helper that holds the lock while it reads the field and calls CreateLinkedTokenSource. Dispose(bool) takes the same lock before disposing the current source.

Even with the lock, a disposed service can leave the loop linking against a disposed source. So the loop also catches ObjectDisposedException, logs it at error level with the service name, and breaks out instead of letting the exception escape. The TaskCanceledException path stays as it is. If Dispose runs between the swap and the Cancel in CancelWait, it disposes the new source rather than the one being cancelled. Whether that needs handling probably deserves a look, but it is outside what I'm fixing here.

Tests should pin down three things. Calling CancelWait repeatedly from another thread while the loop is waiting never surfaces an ObjectDisposedException and still wakes the loop early. Disposing the service while the loop is running makes the loop exit and log, not throw. A CancelWait with runImmediately still triggers the next run.